Two comments in the report-building code point to "the loop at 166" and "the loop at 215". Those positions no longer match where the loops are, so readers hunting for the code that uses the sm, terr, staj and medp arrays land in the wrong place. The comments should point to the right loops in a way that stays valid as the file changes.

The arrays sm, terr, staj and medp are declared with room for 75 sheet rows. The sqlText1 loop fills them, and a later loop reads them. Two comments name that consumer by a line position. The first says "the loop at 166", yet that comment itself now sits past line 169, so the reference is clearly stale. The second says "the loop at 215" beside code around line 256, which also looks wrong. Any edit above them shifts the numbers, so line-based references keep rotting.

Fixing the numbers would only last until the next edit. Instead I'll name each loop by the query it iterates: the sqlText11 loop for the general case and the sqlText11vo loop for the vo case set. Those names are stable as the file changes. I still need to check that those really are the loops that read sm and the other arrays. This is a comment-only change, so behaviour does not change and there is nothing for a test to pin down.